When loading a practice settings category fails, the settings screen crashes again while it tries to set its window title from the category data. That second failure hides the original error. A failed load should leave the title as it is and not throw.

After the load logic and the block that resets Cursor.Current to Cursors.Default, the method always calls UpdateTitle with the "Name" column of row 0 of _categoryDV and with _categoryID. The existing comment admits that this runs even when loading has failed. In that case _categoryDV may be null or have no rows, and indexing row 0 throws. That secondary exception covers up whatever went wrong first. The comment also mentions an early return, and I'll drop that part because a return above would skip this call altogether.

I'll guard the call so it runs only when _categoryDV is non-null and its Count is greater than zero. I could catch the exception around the title update instead, but that would hide real bugs, and checking the state is clearer. When the guard fails, the title simply keeps its previous value. I don't need to change anything else. A test should cover three cases: a failed load that leaves _categoryDV null, a load that returns zero rows, and a successful load, which should still set the title to the first row's Name.